In the InitEvent methods of TelromexConfig, and likewise TelromexAd, TelromexAnalytics and TelromexNotification, the new component is held in a local variable named exactly like its type. This makes the `.Instance` check confusing to read and review. Locals should follow normal naming so the static access is plainly on the type.

Today InitEvent creates a GameObject carrying TelromexConfigEvent and stores the component in a local also called TelromexConfigEvent. It then compares TelromexConfigEvent.Instance against that local to detect a copy placed in the scene. It compiles because C# lets a simple name that matches both a local and its type resolve to either, so `.Instance` probably binds to the static member. Still, a reader cannot tell at a glance whether Instance comes from the type or from the object just created. The check is the whole point of the warning, so that ambiguity matters.

I could qualify the type name instead, but a camelCase local is the ordinary C# convention and needs no further qualification. The same pattern appears in TelromexAd, TelromexAnalytics and TelromexNotification, so I rename all four the same way. Behaviour should not change: a test should confirm the warning still fires only when a scene copy exists and stays silent otherwise.